The ordered key/value collection in PELMEDEX.Collections has no way to look up a value by key without risking a miss, and no way to drop a single entry by key. Callers have to copy the list or work around it. We want dictionary-style lookup and removal by key.

Today the collection keeps its entries in a list of SerializableKeyValuePair, finds them through the private IndexOf using EqualityComparer<TKey>.Default, and trims the tail when MaxEntries is exceeded. From outside, the only way to read entries is ToList, which copies everything, and there is no way to remove one key. Code that treats this type like a dictionary needs the familiar TryGetValue and Remove(key) pair. I mirror the Dictionary signatures so callers port over unchanged.

I build both on IndexOf rather than writing a second search, so key equality matches everywhere else in the class. On a miss, TryGetValue sets value to default(TValue) and returns false, and Remove leaves the list alone and returns false. Removing an entry must not disturb the order of the others. A test should cover a hit, a miss, a null-equivalent default, and a removal followed by a lookup of that key.